Our scene setup builds slot prefabs in four places with near-identical code: the bag slot, the fight-drop slot, the shop/convert/red/make trade slots and the ring-fragment slot. They have drifted apart. The trade and ring slots get an explicit selection-frame image as their first child, assigned to the slot's bgImage, but the bag and drop slots are built without one. Every slot prefab should be built the same way, with the frame first and then its leaves, so that selection marking behaves alike everywhere and later changes land in one place.

Today the bag slot and the drop slot each have their own builder. Each makes a node named after the type, fills it, adds a Button wired to OnClick and registers it with Resources.AddPrefab. Neither creates a bgImage node up front. Trade slots go through a generic TradeSlot helper in another file, which takes a click selector and a setter lambda for bgImage. Ring slots use their own RingSlotPrefab, which does the same thing by hand with OnClickRingItem as the handler. That makes four copies of one recipe, and two of them skip the frame.

I'll fold all of these into one generic builder in this file. It takes only a selector for the click handler, so each call is a single line such as s => s.OnClick, or s => s.OnClickRingItem for RingSlot. The setter lambda that TradeSlot needs exists only because these classes share no base type that declares bgImage. Rather than add a base class, I'll set the field by name through reflection. The drawback is that this breaks at runtime, not at compile time: if some slot type has no public bgImage field, GetField returns null and SetValue throws. So I still need to check that Slot and DropSlot really declare a public bgImage. Node names stay the type names, as they were before.

The old TradeSlot and RingSlotPrefab helpers then go away, their callers switch over, and the System and UnityEngine.Events imports move to this file. A test should check, for each slot type, that the prefab's first child is an Image named bgImage and is the same object as the slot's bgImage field. It should also check that a Button click calls the chosen handler and that the prefab is registered.